The order status grids have to keep building and behaving the same once the order info accessors stop being plain DateTime, numeric and enum-typed values. The affected accessors are strike price, expiry date, TIF date, purchase type and frequency. Today these screens compare those accessors directly against zero or DateTime.MinValue, and that will no longer resolve cleanly. The display rules must not change. A strike, purchase type or frequency that is not above zero, or an unset expiry or TIF date, should still leave its cell untouched.

The order status grid code fills a row from an order info object in two nearly identical blocks, probably one for a new row and one for an update. Each block writes the strike only when SetGetStrikePrice is above zero. It formats the expiry and TIF dates only when they differ from DateTime.MinValue. It writes PurchaseType and frequency only when they are above zero. The month-combination logic is also gated on a frequency above zero, and then on the frequency name, such as "QUARTERLY". All of these gates compare the accessor directly with a literal.

The accessors themselves are changing elsewhere in the project. Once they are no longer exactly DateTime, double and an enum, comparisons such as SetGetStrikePrice > 0 and SetGetExpDate == DateTime.MinValue probably stop binding to one operator. They may fail to compile, or they may pick a different overload than intended. The sibling grids and the request builders use the same patterns and need the same treatment. One of them already writes ((double)Ordinfo.SetGetStrikePrice).ToString(nPrecision), which suggests an explicit conversion is the expected way to read these values.

I want the smallest change that keeps each condition's meaning exactly. I will cast the left operand to the type the comparison was always meant to use: (double) for strike price, (DateTime) for expiry and TIF date, and (int) for purchase type and frequency. An alternative is to compare against a typed constant on the right, or to add a helper such as "IsSet" on the order info. A helper would touch the order info type and spread into many callers. A right-hand typed constant would still leave the overload choice to the compiler. An explicit cast on the left states the intended comparison in one place per line, and it matches the style already in use.

For the enums, casting to int and comparing with 0 keeps the "unset is zero or below" rule. The later checks compare Ordinfo.SetGetFrequency.ToString() against names like "QUARTERLY" and replace underscores in the display text. Those checks stay as they are, because ToString should still produce the member name. That is worth confirming once the new accessor type is in place. For strike price, the (double) conversion should not change the sign of any realistic value, so the zero-or-below rule holds. For dates, the MinValue test is the only one of the three ORed checks that can be true. The null and Equals("") parts still follow it unchanged, and I am leaving them alone in this change.

The edits go in both the insert block and the update block of this file. The same casts go into the executed-order grids and into the places that build order book, intraday and position requests. Those places send SetGetExpDate only when it differs from DateTime.MinValue, and the order book request also formats it into the p_ExpirationDate parameter. Other callers of these accessors still need a look to see whether they rely on the same implicit comparisons.

A test should fill a row with a strike of 0, a negative strike and a positive strike. It should check that only the positive one writes strikePrice, formatted with nPrecision. The test should also check that an expiry of DateTime.MinValue leaves expDate alone, while a real date produces a two-digit day, the MonthType name and a two-digit year. The same applies to the TIF date. For frequency, a zero value should write neither frequency nor the month combination. QUARTERLY should write "QUARTERLY", and an underscored name such as SEMI_ANUALLY should show as "SEMI ANUALLY". Each case should be checked for both a new row and an update.